The J16 test for floyd runs checks more than J16 covers. After showing that deaths spend rounds and the floyd sleeps, it goes on to wake every floyd with a level-up and to play the wake flow with a locked screen. Those are J22's rules. J16 should pin only its own behaviour, so that a failure points at the right requirement.

J16_FloydRunsSleepAndWakeUp runs past the tutorial and kills the player until the floyd's timer has no rounds left. It then asserts FloydState.Sleep. Past that point it leaves J16. It grants XP_NEEDED_LEVEL2 through XPManager.GainXp and MakeXpItemsFromUI, waits for Awake, and checks that RemainingRounds is back to max. It then builds a WakeUpFloydFlowController by hand and asserts the screen lock and the refreshRunsEnable toggling. That wake-up half is J22's level-up rule plus a flow that no game code creates. Bundling it here makes the J16 test fail for reasons unrelated to round spending and cooldown.

I will stop the test at the Sleep assertion. I will keep the comment's J16 description and point to J22 for the level-up wake, rather than leave the assertions in place under a J16 name. The wake-up checks need a home under J22. Whether an existing J22 test already covers the level-up wake, the restored rounds and the screen-locked flow still needs a look; if not, they should move there instead of being lost. The test's name still says "WakeUp", so I should consider renaming it. The J16 test itself should still pin that spent rounds return after their cooldown and that the floyd sleeps once the last round is spent.